The quest test in PlayQuest sometimes stalls on the helper list. When the list's view is built before the helper data arrives, it stays empty, so no helper ever shows up and the run times out. The test should get a populated list and go on into the quest battle.

After tapping _buttonSolo, PlayQuest waits until "SimCellFriend_Launch.prefab(Clone)/_button" exists and then taps it. In this harness resources load at once, so the list's view can be built before QuestHelper answers. The view is then left with no helper cells, and the wait never ends. I don't want to change the timing in game code just to suit the test. A player facing an empty list would press reload, so the test should do the same. The screen offers "SimMenuSubReload.prefab(Clone)" for that.

The first wait now ends when either the helper button or the reload button is present. If the helper is already there, nothing else changes. If it isn't, the test taps reload and then waits for the helper again. I tap reload only when the helper is missing, so the normal path doesn't send an extra request. One possible snag is that the reload button may exist even when the list is fine. The helper check runs first, so that case is covered. A run should show that both paths reach the deck choice and then BattleScene.